On the subscriptions page, the line meant to separate the header from the subscription list does not appear as a thin divider. It sits in the same grid row as the list and overlaps it. The result is a muddled layout instead of a clean rule between the sections. The separator should be a one-pixel line in its own space above the list, with the list and the manage button following in order beneath it.

InitializeComponent builds the page in code. The separator is a view whose background is bound to the DefaultTextColor resource, with a width request of 500 and margins, and it has no height request. Both the separator and subscriptionsStack are placed in row 1 of ContentGrid, and manageButton is in row 2. The rows are all Auto. Because the two views share a row, they are laid out on top of each other. The separator then stretches over the list area, or at least its height is unpredictable, rather than drawing as a thin line. The doc comment even says they share row 1, which describes the bug rather than the intent.

I'll move each element into its own row instead of trying to align them inside a shared cell, since that needs no vertical alignment tweaks. The separator stays in row 1 and gets HeightRequest = 1 so an Auto row sizes it to a hairline. The list moves to row 2 and the manage button to row 3. ContentGrid needs a fourth Auto RowDefinition to match, and the summary comment should say the separator and list sit in rows 1 and 2. The separator's bottom margin of 20 still provides spacing before the list. It's probably worth checking that nothing else in the file refers to these rows by index. A layout check should confirm the separator renders at height 1, sits above the list without overlapping it, and that the button lands below the list.